The UI integration tests for the back-office console cover adding products, tax items and roles through their forms. They do not cover modifier groups, tables, users or accounts in the chart of accounts. Those add flows can break without any test noticing. I want tests that open each of these sub-forms, fill in the detail dialog, press OK, and then check that the record reached the database with the values entered. The existing product test also needs to be reliable. After a product is saved, the product form opens a fresh "new product" dialog, and the test does not account for that.

The test class drives real WinForms screens. OnDialog<T> starts a 300 ms timer. On each tick it looks in Application.OpenForms for the first visible form of type T, stops the timer, and hands that form to a callback. The tests then read the results with Scalar queries or domain lookups such as Role.Get. Products, taxes and roles are covered this way. Modifier groups, tables, users and accounts have no coverage, so I plan four more tests that follow the same pattern.

Each new test creates its sub-form: mcSubFormModifierGroup2, mcSubFormTable, mcSubFormUser or mcSubFormAccount. It calls Show and registers an OnDialog handler for the matching detail dialog: frmModifierGroupDetail, frmTableDetail, frmUserDetail or frmNewAccount. The handler sets the text boxes through Field and calls btnOK_Click. The test then invokes the form's add button handler by name. Names and numbers get a tick-based suffix so repeated runs do not collide. For the modifier group and the account I also read lblErrMsg inside the handler and use it as the assertion message. If validation rejects the input, the failure then says why instead of just reporting a null. After the dialog I assert on stored values. For the modifier group that is MaximumSelection = 2. For the table it is NumberOfPeopleMax = 6 in [Table]. For the user I use User.GetUserByEmployeeNumber and check the first name. For the account I check that AccountLevel is 1 and that AccountTypeID matches RelativeAccountType.Id.

The account dialog needs an account type to pick a parent from, and a clean database may have none. When AccountType is empty I insert an Assets row through Scalar first. The column values I use for that row should be checked against the schema. I set the parent combo to index 0 and clear ckbIsLeafAccount. The level and type assertions are there to catch a wrong hierarchy calculation, not only a missing row.

The product test has a real problem. After a successful save, the product form appears to open the next new-product dialog, so a second frmProductDetail shows up. Nothing handles it, so it would sit modal and block the test. I will register a second OnDialog inside the first callback with an empty action, which just closes the follow-up dialog. That opens a race, though. When the second timer ticks, the first dialog may still be visible and in OpenForms after btnOK_Click, so the handler could grab the old form again. Waiting longer or counting instances would be fragile. A simpler fix is to change the lookup to skip any form whose DialogResult is no longer DialogResult.None. A form that has already been closed with OK or Cancel has a result set, so only the fresh dialog matches. This also guards the other tests against the same mistake.

That filter uses the DialogResult enum from System.Windows.Forms. System.Data also has a type named DialogResult? No, but System.Data brings in names that can make this ambiguous, and the file no longer needs that namespace. SqlParameter comes from System.Data.SqlClient, which stays imported. So I drop the System.Data using.

For the user test, the employee number is built from ticks modulo 10000 plus 2000. That keeps it inside a predictable numeric range, and I fill in an SSN because the dialog probably requires one. Whether these inputs pass every validation in frmUserDetail still needs a look, since this test has no lblErrMsg message to explain a failure.